In the student report, the assessment grid still appears when a student has no grade details. The attendance boxes (absent, late, leave, present, total) also keep the previous student's figures when the current student has no attendance record. Empty data should show empty: hide the grid and clear the boxes, so that stale numbers are never shown for the wrong student.

Right now the report binds `studentgradedetails` to `grdassessment` only when there is data, and it never changes the grid's visibility. A student with no grades still gets the grid, and it may even keep an old data source. The attendance block has the same fault. When `att` is found, it writes `leaveCount`, `persentCount` and `total` into the text boxes. When it isn't, nothing touches the boxes, so values from an earlier bind stay on screen.

For the grid, I'll set `Visible` from `studentgradedetails` being non-null with `Count() > 0`, after the data-source branch. I set it every time rather than only inside the branch, so it also goes back to visible for the next student who does have grades. For attendance, I'll add an else branch that clears all five text boxes to empty strings. I prefer empty over zeros because "0 absent" would claim something the data doesn't say. A test should render one student with grades and attendance, then one with neither, and check that the grid is hidden and every box is blank. It should then go back to a student with data and check the grid reappears.